In Native access mode, a U2Command that has run a SELECT and is then reused for an UPDATE or DELETE does not act on the records that SELECT read. Setting the new CommandText drops the rows the SELECT kept. An UPDATE with no WHERE, such as "UPDATE CUSTOMERS SET CITY = 'Salem'" after selecting the Boston customer, then runs against the file as if nothing had been selected, which can touch every record. The wanted behaviour is that such an UPDATE or DELETE writes or deletes exactly the records its earlier SELECT read, and returns that count.

Today NativeProvider's Select gets the ids from SelectIds and reads each record into a DataTable. It stores the table in m_Command.U2CacheDataSetNative and discards the id list. Write handles INSERT separately and returns early for it. For UPDATE and DELETE it always calls SelectIds again with the parsed syntax. The command's CommandText setter nulls U2CacheDataSetNative. Its summary says a native UPDATE or DELETE keeps its WHERE only when no rows are held, so ParseNativeSyntax probably leaves the WHERE out when the cache is present. Because the setter always clears the cache, a WHERE-less UPDATE that follows a SELECT falls through to SelectIds with no restriction.

My fix keeps the cache across a CommandText change and remembers which records the SELECT read. I hold the ids in a local, lIds, during Select. I store that list in the DataSet's ExtendedProperties under a private key, so it travels with the cached rows and needs no new member on U2Command. In Write, when U2CacheDataSetNative is non-null, I use that list. Otherwise I call SelectIds as before. I prefer this to re-deriving ids from the cached DataTable, because the table may not contain an @ID column: the SELECT in the test asks only for NAME.

In the command class, the setter stops nulling the cache, and its summary goes back to simply describing the SQL text. Write's summary gains a sentence on the cached case. INSERT is unaffected because it returns before the id lookup. One thing still needs a look: anything else that sets U2CacheDataSetNative without going through Select would leave the key absent. The cast would then give null and the loop would fail, so I should check how that property is assigned elsewhere.

The test should run a SELECT restricted to Boston and check its scalar. It then sets a WHERE-less UPDATE on the same command, expects ExecuteNonQuery to return 1, and re-reads all cities. Only the Boston record should now say Salem, and the other records should be unchanged.